Two touch input problems need fixing. First, when the OS cancels a live touch (an incoming call, a system gesture, focus loss), the touch never gets an end phase. The finger stays tracked as active and listeners never see it released. Second, replaying a recorded session alters the stored touch state: the scaled replay position is written into the shared touch info before the phase change is queued. Cancelled touches should end cleanly, and replay should only queue events.

In the live path, each Unity touch is checked for Began, which adds the fingerId to activeTouches and queues a Begin, and for TouchPhase.Ended, which queues an End and removes the fingerId. TouchPhase.Canceled is not handled at all. A cancelled finger therefore stays in activeTouches and never produces an End. Any consumer waiting for a release stays stuck. From the app's side a cancel means the same as an end, so I'll treat both with the same branch and report the touch's last position. Mapping Canceled to a phase of its own would need a new TouchInfo.Phase value and changes in every consumer, and nothing here needs that distinction.

In the replay path, the code fetches the shared TouchInfo through GetTouchInfo(replayEvent.id), then overwrites its rawPosition with the recorded position scaled by the screen ratio. QueueTouchPhaseChange already receives the position as a parameter, so that write is an extra mutation of shared state happening before the queued change is processed. It probably corrupts any previous-position or delta logic that reads rawPosition. I'll scale a local Vector3 instead and pass it for Begin, Move and End, still taking the id from touchInfo. One thing I'm not changing here is the scale calculation: it divides Screen.height by replay.screenHeight, and that may be integer division depending on the field types.

Tests should cover three cases. A Began followed by a Canceled should emit exactly one End and leave activeTouches empty. A replayed Begin, Move, End sequence should queue the scaled positions. After replay, the stored TouchInfo should not have been written before processing.